The inventory management screen in the registration module misbehaves after postbacks. The dynamic category column headers and count are lost once the page posts back. Sorting a date-filtered grid throws the filter away. An invalid date in the date filter crashes the page instead of telling the user. On a second withdrawal, the confirmation view can come up in the wrong state, still showing the status buttons and message from the first one. Returning from the confirmation status leaves a stale inventory grid. The screen should keep its state across postbacks and recover cleanly from each of these cases.

Right now BindGridInventory works out colCount and the category names cat1 through cat4 while renaming the dataset columns, but it keeps them only in fields. On a postback, Page_Load's non-postback branch never runs, so anything that relies on those fields later in the request sees defaults. I'll save colCount and a four-element array of category names in ViewState right after renaming the dataset columns. Page_Load then restores them in a new else-branch, guarded by a null check on ViewState["colCount"]. I prefer ViewState over re-running BindGridInventory on every postback because it avoids a database round trip and keeps the grid's own state intact.

BindSortData builds a fresh DataView from Session["dsContacts"] and applies only strOrderBy, so a user who filters by date and then sorts loses the filter. The date filter already stores its expression in Session["sdavefilter"], so I'll apply that as the RowFilter before sorting. When nothing has been filtered the session value is null. That probably reads as an empty filter, but I should confirm a null assignment to RowFilter doesn't throw. In the date filter handler, malformed input makes the RowFilter assignment throw when the expression gets evaluated. I'll catch that, show "Please enter valid dates." in lblMessage, and return before Session["sdavefilter"] is updated, so a bad filter never gets saved.

The withdrawal confirmation view reuses pnlConfirmBtns, pnlConfirmStatusBtns, tblNotes and tblConfirmMsg. After one confirmation those controls are left showing the status state. I'll reset them explicitly just before switching to viewConfirmWithdrawal. btnConfirmStatusRedirect_Click only switches back to viewManageInventory, so the grid still shows pre-withdrawal data. Calling BindGridInventory first refreshes it, and also re-stores the ViewState values and the session dataset.

Tests should cover several cases. Posting back after the initial load should keep the category headers. Filtering by date and then sorting should keep only rows in range. Entering garbage dates should produce the message without an exception and leave the earlier filter in place. Running two withdrawals in a row should show the confirm buttons and notes each time. Redirecting back should show updated quantities.